When the parent node of this OperationResult token has fewer than two children, generating the script throws an index-out-of-range exception. A missing child should be written as the dummy identifier instead, just like a child without a token, so script generation works for incomplete trees.

Right now ToScript reads ParentNode.Children[0] and Children[1] directly. The null-conditional only covers a null ParentNode, a null token node and a token that isn't an AbstractToken. When the parent exists but has zero or one children, the indexer throws. This probably happens while a user is still building the expression in the designer. The existing comment already admits this. The fallback to IdentifierNameNode.DummyString is the right answer for a missing child too.

I'm guarding each index with a check that Children.Count is greater than the index. If it isn't, I take null, so the existing ?. chain and ?? fallback do the rest. Catching the exception would be the other option, but that hides real faults and costs more. I could also return early when the count is short, but that would drop the output whose first child exists. A null ParentNode still makes the comparison false, so the null case keeps behaving as before. Tests should cover 0, 1 and 2 children, checking that the dummy appears for the variable and the operation exactly where a child is missing.